Downloading invoices for several AWB/bill numbers at once breaks if even one selected record has no folder on the FTP server. The whole request fails instead of returning a zip of the invoices that do exist. Users should get the available files, with missing folders skipped. Separately, the page methods keep their database helper, parameter holder, result set, current user id and FTP objects in class-level static state. Because of this, simultaneous requests can overwrite each other's parameters or user. Each request needs to work only with its own data.

The page methods are all static and mostly share one set of working objects. reKhachHang, ReChiHo, reChiHoById, getBillAWB and TaiHoaDon call pr.ChiHoParameter or ChiHoKhachHangParameter, then pass pr.pname and pr.pvalue to siud.ScripSIUD and store the result in ds. None of these three is declared inside the method, so they are class-level. UpdateDuyetThanhToan, InsertChiHoExcel and InsertUpdateChiHo assign the session's WebUID into a shared userId. The folder-listing method assigns a shared folder. directoryList and the FTP download method use shared ftpRequest, ftpResponse and ftpStream.

That sharing is the real hazard. Static page methods can run concurrently on one worker process. One call can fill pr between another call's ChiHoParameter and its ScripSIUD, so the wrong parameters go to the stored procedure. A record could also be saved under another session's userId. My fix is to declare fresh locals in every method: a new cs.SIUD, a new cs.Pr, a local DataSet where the method reads results, and a local userId, folder and set of FTP objects. I prefer this to locking around the statics. A lock would serialize every database call for no benefit, and the helpers hold no state worth keeping between calls. Locals shadow any statics of the same name. The statics then become unused, and I still need to check whether anything else in the class touches them before deleting them. ftp, user and pass stay shared, because they look like configuration.

The second problem is in the bill download loop. For each AWB it builds an FtpWebRequest with ListDirectory and calls GetResponse inside a using statement. When the folder does not exist, the FTP server answers with an error and GetResponse throws WebException. That exception escapes the loop, so one record without uploaded files probably sinks the entire download.

I want to skip only that folder. Because GetResponse sits inside the using header, I can't catch its failure separately from the reading. So I move the call out: a try/catch assigns the response and runs continue on WebException, and then using (response) wraps the StreamReader as before so disposal still happens. I considered checking for the folder first through directoryList. That costs an extra round trip per AWB, and the folder could still disappear between the two calls. Catching around the whole loop would throw away invoices that were already found. I catch only WebException, so other failures behave as they did.

For edge cases: a missing folder now produces no entries for that AWB, while the others are still zipped. The empty-list case still returns "error", as the earlier branch does. I am not sure what the method returns when every selected AWB lacks a folder, so that case needs a look. Skipping a folder also hides other listing errors, such as a permission failure. I accept that, because the outcome for the user is the same.

The billing test should pin this down. It should insert a ChiHo record for a new AWB through InsertUpdateChiHo without uploading anything, so there is no FTP folder. Then it should call TaiHoaDon with that AWB together with an existing one, and assert that the returned name starts with "files_" instead of being an error. The existing assertions on zip contents, the empty-list "error" result and the missing cache file should keep passing unchanged.